SettingsController.sharedInstance() throws NotImplementedException, and `data` starts out null. So the e-mail promotion cannot read emailRxPattern to validate addresses. The call should return one shared controller every time, with `data` already present, so callers can reach the settings without crashing.

Right now sharedInstance() only throws, and the `data` field is never given a value, so any caller that asks for SettingsController.sharedInstance().data.emailRxPattern fails straight away. The fix is a lazily created singleton. A private static `_instance` is made on the first call and returned on every later call. That matches the sharedManager() pattern I'm also using for PauseManager, which keeps the two consistent. I'm also giving `data` a new T_data() when it is declared, so the field itself is never null. emailRxPattern stays null until something fills it in. Probably that is a settings load I still need to trace, so the promotion code may need to handle a null or empty pattern.

The lazy creation is not thread-safe. That is acceptable if it is only called from the main thread, which I should confirm. The unused using directives can go. I'll add doc comments explaining T_data and the role of emailRxPattern. A test should check that two calls return the same instance and that `data` is non-null on the first access.